Callers of TransacaoCartaoParceleMaisCompleta cannot get the transaction's control number back. Whatever they pass as iNumeroControle is never returned to them. They need the control number the native library produces, as other transaction calls provide it, so the sale can be followed up later.

Right now iNumeroControle is an ordinary by-value int. Anything the method does with it stays inside the method, so the caller's variable never changes. The method probably already reads the control number from the native buffer on success, but that value is lost when the method returns. The same idea appears in the sibling TransacaoResgatePremio, which sets iNumeroControle from its control buffer when iRetorno is 0.

I'm making the parameter out rather than ref. An incoming control number has no meaning here, and out lets the compiler check that every path assigns it. That includes the early return of 11 when loading fails, but not an exception thrown while formatting the buffers. Setting iNumeroControle to 0 at the very top covers all of those paths before anything else runs. Every call site has to change to pass the argument with out. A test should check two things: on a successful native return, the caller gets the parsed control number; on a load failure, the result is 11 and the control number is 0.